Several stock ticket screens (dispatch, returns, receiving, other storage) and some tab actions show raw enum identifiers to staff. Window titles, confirmation prompts such as "确认要审核…", success messages, print captions and permission prompts show codes like "HS", "DJ" or "StoreDispatch" where a readable ticket or module name belongs. Cashiers and store staff can't easily tell what they are confirming. Wherever a ticket type, return/dispatch type or module key code is shown or passed on as text, it should use the type's proper display name, consistently across all affected screens.

Right now every place that turns a ticket type into text calls `ToString()` on the enum. In this return-ticket screen that covers several spots. The constructor sets `reportTopControl1.Title` from `_ticketType`. The terminate, audit, agree and reject confirmations build "确认要终止{0}<{1}>?" and similar strings from `_ticketType.ToString()`. The print call gets `_ticketType.ToString()` as its caption. In `InitData`, `_type` is set from `DispatchReturnTypeEnum.ZT` or `.DJ` through `ToString()`. `ToString()` on an enum gives the member identifier, so staff see "HS" or "DJ" in a dialog where they should read the ticket's name.

The cause is that display text comes straight from the C# identifier. The enums probably carry a human-readable name somewhere, such as an attribute. I'll call a `Name()` extension at each of these sites instead, so the text comes from one consistent lookup. I could put a `switch` or dictionary in this form, but the same pattern appears in the dispatch, receive and other-storage screens and in the tab handler that formats `_keyCode` and `ModuleKeyCode.M130`/`M150`. A per-form mapping would copy the same table many times and drift. A single enum-level lookup keeps every screen in agreement. I'll make the same swap in those sibling files, including the `_keyCode` passed to `string.Format`, which used an implicit `ToString()`.

The `_type` assignment needs care. If `_type` is only a display or query label, the swap is what I want. If it is sent to the server as a type code, changing it from "ZT"/"DJ" to a display name would alter what the backend receives. I still need to trace where `_type` goes in this form. The dispatch screen's `DTD`/`DWD`/`DRT` assignments need the same check. The same caution applies to the `ModuleKeyCode` strings handed to `OnVipInfoButtonClick` and `con.Reload`, and to the caption argument of the print helpers. Those callees may match on the identifier, so they need a look before I treat the swap as purely cosmetic. For the print helpers, the question is whether they only print the caption.

For edge cases, any enum member without a display name must still produce something sensible, ideally falling back to the identifier, so no title or prompt ends up blank. The constructor comment says the title shows the enum name until `RefreshUi`/`InitData` sets the real one. After the swap that temporary title becomes the display name. That is harmless, but the comment's wording should be reconsidered.

A test should check that `Name()` returns the expected display text for each `DispatchTicketTypeEnum`, `DispatchReturnTypeEnum`, `DispatchTypeEnum` and `ModuleKeyCode` value used here. It should also check the fallback for an unannotated member. If `_type` or the module codes turn out to reach the server or a lookup, a test should confirm the value those consumers receive is one they accept.